The item-drop code in the Sprites namespace assigns each new ItemPanel to a local variable, powerUp, that is never read. This leads to unused-variable warnings and makes readers wonder whether the panel is meant to be used later. The code should make clear that the panel is created only for what its constructor does, with the drop odds unchanged.

Right now the drop routine rolls Game1.rand.Next(10). Below 7 it picks a kind from Next(3); at exactly 7 it picks from Next(3, 6); 8 and 9 give nothing. Each branch assigns new ItemPanel((items)kind, position) to powerUp, and that variable is declared but never read. The comment already notes that the panel registers itself with the Manager. So the local is noise and draws a compiler warning. I will drop the declaration and keep the constructor calls as bare statements. I will also trim the comment so it no longer mentions the local.

The same pattern shows up elsewhere: the bomb's detonation creates an unused explosion local, and bomb placement creates an unused Bomb b. I will clean those up the same way for consistency. The only real risk is any behavior change, but since each object is created only for its constructor's effects, nothing changes. A test should check that each roll outcome still creates, or does not create, the same panel.